The footer on the take-photo page builds its two rounded action buttons, "SAVE SONG" and "ADD A PAGE", from two near-identical blocks of setup code. Only the label, the background colour and the tap action differ. Any change to the shared look, such as height, width, corner radius or font size, has to be made twice, and the two buttons can easily drift apart. I want the buttons to keep exactly their current appearance and behaviour, with the shared styling defined once so they stay consistent and future footer buttons are easy to add.

Right now the footer method creates `saveBtn` and `addPageBtn` as two separate `Frame` initializers. They share the same padding, the same height and width from `UIHelper.ConvertPxToDip(90)` and `(560)`, the corner radius from `ConvertPxToDip(45)`, `EndAndExpand` vertical options, no shadow, and a centred white `CustomLabelMedium` at `FontSizeScaleConverter(16)`. Each one then gets its own `TapGestureRecognizer` whose `Tapped` lambda forwards `(s, e)` to `OnSaveSong` or `OnAddPage`. The only real differences are the text ("SAVE SONG" or "ADD A PAGE"), the hex colour ("#FDA739" or "#6899E0") and the handler each tap forwards to.

I'll pull this into one small static factory method that takes the label text, the hex colour and an `EventHandler`, and returns the finished `Frame` with the recognizer already attached. The footer method then shrinks to two calls plus the existing `footer.Children.Add` lines and the `MainContainer` add, which stay as they are. I'm keeping the return type as `Frame` and not inventing a custom control class. A subclass would be heavier than this page needs, and a factory keeps the existing layout code and types untouched. I'm also not moving this into a shared style resource, because the sizes are computed at runtime through `UIHelper`.

Instead of wrapping the handlers in lambdas, I'll pass `OnSaveSong` and `OnAddPage` straight in as method groups and subscribe them directly to `Tapped`. The old lambdas only forwarded their sender and args, so the handlers receive the same values either way. This does depend on both methods having a signature that converts to `EventHandler`. Since they are already called with the `(object, EventArgs)` pair that `Tapped` supplies, they probably do, but the compiler will confirm it.

The helper can be `static` because it touches only `UIHelper`, `Color` and layout constants, and no instance state. The handlers come in as delegates already bound to the page instance, so being static doesn't stop them reaching page state.

There are few edge cases. Each call creates its own `Frame`, label and recognizer, so nothing is shared between the buttons. `Color.FromHex` gets the same literals as before. I don't expect changes elsewhere in the file. The check that matters is visual and behavioural: both buttons should render with identical size, radius and font, keep their colours and labels, and appear in the same order. Tapping each one should still invoke its own handler exactly once, and tapping one should not fire the other.